The parameter `i` in `AddToInventory` of the inventory controller makes the body hard to follow. It reads like a loop index, yet it is the saved profile item that gets rebuilt into a slot. It should get a descriptive name so the restore path is easier to read. Behaviour must not change.

`AddToInventory(ProfileInventoryItem i, int slotIndex)` reads the parameter twice. It builds the `Resources.Load` path from `i.itemName`, and it copies `i.count` into `itemInInventory._currentCount`. A bare `i` next to `slotIndex` and `_slots[slotIndex]` looks like an integer index, and it hides that this is saved state being turned back into a live item. I'll rename it `savedItem`. That is clearer than `itemData` or `profileItem` here, because the local `item` already holds the loaded prefab `Object`, and `itemGo` and `itemInInventory` are also in play. The name needs to be distinct from all three.

This is a pure rename of a positional parameter, so callers don't change. Only named-argument calls would break, and I'll grep the project for `i:` in calls to this method to be sure. Both uses must be updated together or the file won't compile. No new test is needed. An existing inventory load round-trip, if there is one, should still give the same slot contents and count display.